Platforms that come back out of the object pool sometimes slide when the rule says they should stay still. A platform that was moving when it was recycled keeps moving on its next use. Reused objects need to start at rest, so only platforms the rule moves are sliding.

The recycle path in ObjectPool pushes the object onto the stack for its prefab, deactivates it and reparents it under the pool's own transform. Nothing stops DOTween tweens running on its transform. Deactivating a GameObject probably does not kill its tweens, so a platform that was sliding when it went back can still be tweened when Spawn hands it out again. It then slides even when the rule for its type and beat does not move it. The fix is to call DOKill on the transform while recycling, before SetActive(false). Killing on spawn instead would also work, but then every spawn path has to remember to do it, and tweens would keep ticking on an inactive object in the meantime. DOKill only targets the transform, so tweens on other targets, such as materials, still need a look if they matter. The class summary should say that recycled objects come back still.

The test should play through many jumps and record, for each panel when it is first laid out, whether the rule moves it. The rule is normal type with id over 20, or diamond type with id over 100, and a beat value of 1. The test then asserts that any panel DOTween reports as tweening is one the rule moves. It should also check that some sliding happens, that the run does not fail, and that no exceptions are raised.